A marked-content node on a page cannot report which structure element owns it. The parent tree holds that mapping, but a lookup needs a whole key object. Callers that hold only a StructParents value and an MCID should be able to find the owning element, or get null when there is none.

Today PageContent.GetElement takes a KeyTypes.KeyValue and an index. It reads key.StructParents and returns null when that or ParentTree is missing. It then takes the parent tree entry as a WidthArray and bounds-checks the index against owners.Count. The marked-content node has only its own StructParents (an int?) and its MCID, so it has no KeyValue to pass. Building a fake key just to get this lookup would be awkward. I would rather move the body into an overload that takes int? structParents. The existing method becomes a thin forwarder, key?.StructParents, so current callers keep their null handling unchanged.

The node side then gets GetNodeAt and ContainsNode on IContentNode. Both return null, or false, unless the tree is a PageContent and MCID is set. A negative or out-of-range MCID still falls to the existing bounds check. A test should open a tagged document and assert that GetNodeAt on node 0 returns the same object as the root's first kid.